The local that holds the first rare weapon in the armory is named `nweapon`, which tells a reader nothing about what it holds. Give it a descriptive name so the rare-weapon override logic reads clearly. Behaviour must not change.

Right now the code reads the equipped primary weapon into `weapon`. It then searches `ArmoryInfo.Weapons` for the first entry whose `Rarity` is `Rarity.Rare` and stores the result in `nweapon`. If one is found, it replaces `weapon` and is equipped through `EquipWeapon`. The comment above already explains the intent: any rare weapon wins over the equipped primary, whatever its slot. The name `nweapon` is unclear, though. It could mean "new" or "next", and it hides the one property that matters, which is rarity.

I'm renaming it to `rareWeapon` at its declaration, the null check and the assignment. Nothing else depends on it because it is a local, so no other code needs to change. The query, the null guard and the equip call stay exactly as they are. That includes the case where no rare weapon exists and the equipped primary is kept. No new test is needed, but any existing test of this selection should still pass unchanged.